The world map tests do not cover how the war-free (shield) item works with attacks. Nothing checks that using the item from the bag starts the 8-hour shield. Nothing checks that attacking a neighbour first warns that the shield will be lifted. Nothing checks that the march's ride flag ends the shield and starts the 10-minute craze. Nothing checks that the item is refused during the craze with its limit line and no request, and works again once the craze is over. Each of these steps should be pinned down end to end so that regressions show up.

The map test class already covers entering and leaving the map, cell menus, marches, the miracle war and wanted. It also has helpers I can reuse: EnterMap, TapCell, MenuButton, WriteRoute, AssertTip and LeaveMap. What it lacks is the path that ties a bag item to the map. The war-free item 4612 grants gain 1, the protect buff. Attacking from under it should warn with ##3187. A march answer whose ride flag is set lifts the shield and starts gain 60, the fanatical buff. While gain 60 is active, the item must be refused.

I write one long scenario test rather than several small ones. Each step's state is the input to the next. The shield must exist before the attack can warn about it. The craze must come from a real march answer, not from a gain injected directly. Setting the buffs by hand would skip exactly the wiring I want to pin down. That wiring is the use-prop answer filling BaseGainMgr, the attack button checking CheckProtectBuff before opening TroopsWindow, and NetMapGoToFight reading the trailing ride boolean and times.

Opening the bag tip comes up twice, so I add a small BagTip helper. It taps the BagMenu, finds the PropItem whose Prop.Sid matches, invokes its button and returns the PropTipItem. Troop 1 also has to be written twice: once for TroopsBytesRead and once inside the fight answer. A local static Troop1 writer keeps those bytes identical.

There are several edge cases to pin. The warning must appear before the troops window, so I assert the window is not open yet. After the ride, the shield must actually drop, so I wait until CheckProtectBuff is false. When the item is refused during the craze, nothing may be sent. I queue an answer anyway and then check that the last recorded RqtUseProp request is still the same object as the first one. I also check that the item count stays 1 and that no shield appears. After I remove gain 60, the same tip tap must succeed, which proves the refusal depends on the craze alone.

The test touches shared player state, so cleanup has to live in a finally block. It removes march 85, sets prop 4612 back to 0, removes gains 1 and 60, and closes windows. It leaves the map only if the test is not in the main scene, then calls LoginArmy to restore the login's troops. Without this, later tests in the "Game" collection would inherit the shield, the craze or the march. I also update the class summary to mention the war-free shield and the craze.

The assertions should fix the concrete values the server sends. The shield's CompleteTime is now + 28800 and the craze's CompleteTime is now + 600. March 85 must exist after the ride. The use request's first field must be 4612. The refusal tip must read ##14153. No "Exception" may be logged after the starting log count. I also want to probably confirm that GetAllSoldiers being empty serialises cleanly in the fight answer, since troop 1 has no soldiers.